Enemies and the boss are meant to fly into their camera-relative positions before they start attacking. Instead they skip ahead after about one frame, so the boss begins its fight and enemies start firing before they have moved into place. Each should finish its entry move first.

In TekiBoss, each entry phase moves the shadow `kage` or the boss 0.1 units per frame toward a point relative to camera1. The phase then checks `Vector3.Distance(...) > 0.05f` (or `> 0.1f`) to move on. That test is backwards. It is true while the object is still far away, so `jyoutai` goes to 2, then to 3 and plays the `kaishi` clip, almost immediately. It should only happen once the object has arrived. The fix is to flip each comparison to `<`. The Teki1/Teki2/Teki4 variants share this bug and need the same flip.

There is an edge case. With a 0.1 step and a 0.1 threshold, an object can overshoot and oscillate. The threshold check may still catch it, but this probably needs a look. Tests should pin down timing: the HP bar stays hidden for several frames after the boss appears and only shows once the shadow reaches its spot. Enemies should not fire during their approach.